Switching to a new preset while a burst chain is still running leaves the game in a broken state. The old chain keeps bursting atoms onto the freshly cleared board. The grid colour and player timer are not reset for the new round, and later bursts may never start. Separately, the host's current turn is resolved incorrectly, and the "didn't return current turn" error cannot fire when the host is missing. A preset change should give a clean, playable board every time.

Today the preset change stops `presetCoroutine` and starts `RemoveAllAtoms`. The `NextPhase` coroutine launched from the movement check is fire-and-forget, so nothing can stop it, and it goes on bursting onto the new grid. I want to keep a handle to it at the place it is started and stop it alongside `presetCoroutine`. Stopping it mid-chain probably leaves `burstReady` false, because nothing in the chain gets to restore it. So at the end of `RemoveAllAtoms` I set `burstReady` back to true, after clearing `burstLocationList` and `addAtomMovementList`, so the next burst starts a chain again. That same reset point also needs `ChangeGridColor()` and `SetNewPlayerTimer()`, so the cleared board shows the right player's colour and a fresh timer rather than whatever the interrupted turn left. Clearing the queues alone is not enough, because the coroutine already running would just refill them.

The host turn lookup uses `TryGetValue(hostDetailPosition, out currentTurn)`. That puts the dictionary's value into `currentTurn`, and on a miss it writes 0 rather than -1, so the -1 error branch never triggers. The turn should be the host position itself when that key exists, and stay -1 otherwise. I should check what `playerTurnDict` values really hold, to confirm that keying on the position is the intended meaning.

Tests should cover three cases. Changing the preset during an active chain should produce no further bursts on the new board, and a later move should still burst. The grid colour and timer should be reset. A missing host key should log the error.